Several Goodies behaviours break in sequences the tests do not yet cover. If SwitchScene is called while a scene is still loading, the requested scene never follows once the load finishes. A third copy of a persistent object may survive when only the first should. A property subscriber that unsubscribes itself during a change notification upsets the notification. Each of these should work, and the tests should check it.

In ScenesManager, UpdateLoadState starts Application.LoadLevelAsync with _nextSceneName. Later, UpdatePostloadState sets _currentSceneName from _nextSceneName. If SwitchScene changes _nextSceneName between those two points, the manager records the requested scene as current even though a different one is loaded. A later switch to the requested scene then looks like a switch to the current scene and is ignored. I will store the name in _loadingSceneName when the load starts and make it current in postload. A second problem: the ShowCompleted and HideCompleted handlers never remove themselves, so every later transition probably runs them again. Each handler should remove its own listener. The test finishes the postloader, asks for "first" during the next transition, then for "third", and checks that "third" ends up loaded.

The other two tests cover fixes that still need checking in their own classes. For the persistent object, a second duplicate made after the first was destroyed must also be destroyed. For the observable property, a one-shot subscriber that unsubscribes inside its callback must not skip or break the subscriber added after it. It must also not fire again. The expected sequence is -7, 7, 8, and the final value is 8.